Event kinds across the recorder and playback code are written as bare numbers. The host sync handlers pass values such as 104, 105, 106, 109, 110, 111 and 112 to Rec.Emit, and enemy, item, puzzle, deployable and playback code does the same with its own numbers. Nothing links a number to what it means, so a reader cannot tell which record a call writes, and a wrong or clashing number goes unnoticed. I want every kind referred to by a meaningful name from one shared place, with the numbers written to files kept exactly as they are today.

Each HostSync handler fills a payload through a HostLink writer on Rec.Begin() and then calls Rec.Emit with a literal. OnHit emits 104, OnWake 105, OnSnapshot and the closing of a linked peer both emit 106, OnSupply 109, OnPack 110, OnHurt 111 and OnRay 112. The only way to know that 106 is the link record, or that the open and close cases share it, is to read the writer next to it. The same pattern shows up elsewhere: EnemyRecorder emits 1, 2, 51, 69 and 71, the item and checkpoint code emits 26 and 28, and readers such as PuzzleRebuild and Carried compare StateKey kinds against 21, 82 and 27. Writers and readers have to agree on these values, and nothing in the code ties them together.

I'll put named ushort constants in a single EventKind class and use them at every emit site and every comparison. Local private consts, like the ones Deployables and ShownPlayback already keep, would still leave each file holding its own copy of the number. A C# enum would need a cast at every call, because Rec.Emit, StateKey and the Kind fields all take ushort, and a pattern like `kind is EventKind.Scan or EventKind.Cluster` needs constants anyway. Plain const ushort fields keep the existing signatures and still compile into switch and is patterns. Deployables and ShownPlayback can keep their local names but point them at EventKind.

The main risk is a mismatch: each constant must equal the literal it replaces, so HostLink must be 106 in both the snapshot and the close paths, and HostHurt must be 111, not 109. Saved recordings depend on these values. A test should assert that each EventKind constant has its old number and that no two names share a value by accident. A recording made before and after the change should come out byte-identical.